When a PC game is added by hand from a downloaded file or release folder, its name comes straight from that filename. Examples are "Some.Game.v1.2.[FitGirl].iso" and "Juego_Nuevo-CODEX". The library and dock then show cluttered titles full of dots, tags and group names. Titles should come out as readable game names, so that they look clean and are usable for lookups.

The helper class already holds image utilities such as SaveImageToTemp, but there is nothing that turns a raw release or file name into a tidy title. I want a single static routine that the new manual PC game flow can call. It should take a possibly null string and return an empty string for null or whitespace input. I keep it as a chain of regex passes rather than a word blacklist. Release names vary too much for a list, and a few structural rules cover most of them. The passes run in order: strip one trailing known extension (torrent, iso, zip, rar, 7z, exe) case-insensitively, then replace anything in square brackets or parentheses with a space, then turn runs of dots and underscores into spaces, then drop a trailing release group, then collapse the whitespace and trim spaces and hyphens.

The trailing-group rule is the risky part. It only fires on a hyphen followed by three or more uppercase letters or digits at the end, with no IgnoreCase. So "Juego-CODEX" loses the group, but a real title ending in something like "-2077" also loses it. That is probably acceptable, but a test should pin it down.

Order matters. The extension has to go before dots become spaces. Version strings such as "v1.2" only end up as "v1 2" and are not removed.

Tests should cover:
- null input
- bracketed and parenthesised tags
- a name separated only by dots
- a group suffix
- a lowercase suffix, which is left untouched